The end-to-end player tests cover too little of the real playback flow. Nothing today checks that the skip-forward button moves the position, that the page-script "Stop" command clears the source, or how the bandwidth test and its stored result behave. Nothing checks that a manual quality switch keeps the current position, or that ctrl+alt+R forgets the stored bandwidth. The poster test also stops once playback begins and never sees the end screen come back. These are paths users hit every day, and regressions there should be caught by the suite, not by viewers.

The controls test clicks play/pause and fullscreen and checks the state or the recorded fullscreen calls. It never presses the skip-forward button and never sends the "Stop" script command. I want to click SkipForwardButton while paused and read `Media.RelativePosition` on the UI thread. The check is only that the position is at least ten seconds, which should hold whatever the exact skip step is. Then I end the test by scripting "Stop" and waiting until `Source` is empty, so teardown through the page API is covered too.

The poster test currently starts asset 1001 with autoPlay=false, waits for the title "Dagsnytt", clicks StartButton and only checks that the state becomes Playing. I want the whole loop: start, the poster disappears, the clip finishes, the poster comes back with its title. For that the asset has to be short, so I switch to 1008 ("Kortfilm"). I wait for the "PlaybackCompleted" call with a 20000 timeout, then wait until StartButton shows again with the same title. The test name should say the end screen follows.

The new bandwidth test needs the most care. Isolated storage outlives a single test, so I first press ctrl+alt+R to wipe any stored bandwidth. That puts the player in the "nothing stored" state, and then I script "Play" with asset 1009. I check three things: a backend record whose path starts with /webtv/obnoria/sl/bwtest/ exists, a key beginning with "Obnoria.Player." now sits in `IsolatedStorageSettings.SiteSettings`, and playback starts. The settings are read through `Host.Ui`, since isolated storage is probably touched on the UI thread. I also wait for `Obnoria.Model.Settings.Global` to be non-null before the first key press, because the shortcut likely depends on settings being loaded. Next I set `Player.PositionSeconds` to 20 the way page script would, pick item "2" in BitrateList, and wait for a different `Source` with Playing state. The position afterwards must be at least 20 seconds. Pressing ctrl+alt+R once more must leave no such key.

Some helpers here may need adding or widening: `Script` with an argument, `Host.Key`, `Host.Select`, `Shows`, `WaitForCall` with a timeout, and the `Media`, `Player` and `Source` properties. That still needs checking. One helper in the support class already reads the statistics field off `Player` by reflection. It has to return null while `Player` is null, because the new tests poll before and after the player exists. This file needs System.IO.IsolatedStorage.

The tests have to pin down a few things. Positions use "at least" bounds, not exact values, because playback keeps moving. A quality switch has to count as a real source change, not just a state flicker, so I require both conditions together. The bandwidth probe has to be seen on the backend, not inferred, and the reset shortcut has to clear every key with the player prefix, not just one of them.